Disposing the event providers for backstage fast command buttons and image controls does not release anything. Event sinks stay advised on the COM connection point, and the connection point is never released, even when the provider is disposed or collected. Disposing or finalizing a provider should unadvise every sink and release the connection point, so COM objects and handlers do not leak.

Dispose on _IrxBackstageFastCommandButtonEvents_EventProvider and _IrxImageControlEvents_EventProvider looks up object.Finalize through reflection, invokes it on this, and then calls GC.SuppressFinalize. Neither class defines a finalizer of its own, so that call reaches System.Object's empty Finalize and does no work. The providers keep m_ConnectionPoint and m_aEventSinkHelpers. The cookies are never unadvised, and the RCW is never released. Suppressing finalization then removes the last chance of cleanup.

I'll give each class a real C# destructor. A reflective invoke of a virtual method dispatches to the override, so the existing Dispose reaches the cleanup unchanged, and the GC path is covered too. Writing a plain method named Finalize would not work: it only hides the base method, and Dispose would never reach it. The body takes a lock on this and returns early if m_ConnectionPoint is already null, which makes repeated Dispose calls harmless. It then unadvises each sink helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. I'm assuming m_aEventSinkHelpers is always set whenever m_ConnectionPoint is, which probably holds but is worth a check. The other event providers that are still missing this destructor need the same treatment. A test should advise a handler, call Dispose, and then check that Unadvise ran for each cookie, that m_ConnectionPoint is null, and that a second Dispose does not throw.